The bot's decision code is hard to read and not fit to show others. Several locals have names that say nothing or are crude. Enemy loop variables are called "turd". A path flag is called "nwp". The tiles of a bomb's blast are held in "bombList" and "mapTile2". A boolean named "validSquare" is set when a tile is found in a list, so it does not describe what it tracks. I want these renamed to clear, neutral names that say what each value means. The AI's behaviour must stay exactly the same.

The movement and danger logic works, but a reader has to decode it. In the fallback that walks every enemy and tries pathMoveTowardsEnemy, the loop variable is "turd". The same name appears again where live enemies' tiles are checked against mapTileList. In the pathfinding loop, "nwp" is the OR of destructable, hasBomb and hasEnemy on the current tile. It feeds pathBlocked, so what it really means is "this tile blocks the path". In the bomb-marking loop, "bombList" is not a list of bombs. It holds the tiles returned by getTilesInBombRange, and each one gets 105 minus the bomb's state added to its weight. Its bombState is also lowered to the bomb's state if that is smaller. In the tile-safety check, "validSquare" turns true when tileX's position matches a tile in mapTileList, and the method returns true when it stays false. So it records membership in that list, which I read as reachable range, not validity.

The cause is only naming. Nothing here is broken, so I keep this to renames and touch no logic. That way any change in behaviour is clearly a mistake. The choices are blocksPath for nwp, blastTiles and blastTile for the range tiles, and inRange for validSquare. Those names follow the existing comment about tiles in a bomb's range and what pathBlocked means.

The enemy loops need care. In the first fallback, the method already has an "enemy" in scope, because the loop compares against enemy.position. Naming the loop variable "enemy" there would clash with that name and would not compile. It would also hide the meaning of "skip the one we are already targeting". So that loop variable becomes "other". In the later loop over getEnemies, I name the variable "enemy", but I still need to check that no local or parameter called enemy is in scope there. If one is, I use a different name. Each renamed local has to be updated everywhere inside its block. For nwp that means both places where pathBlocked is assigned, the improved-cost branch and the first-visit branch. Missing one would leave a dangling reference, which the compiler would catch.

Alongside this, the Dispose(bool) parameter in the TCP client is being renamed to the usual "disposing", which is the same kind of cleanup. Its body only calls disconnectFromServer, so nothing depends on the name. Nothing outside each method can see these locals, so no callers change.

Since the change only renames, the check is that the project builds and the bot decides exactly as before. If there is a test for move selection, it should build a map with bombs, enemies and destructible tiles. It should then assert the same chosen ActionMove, the same tile weights and bombState values, and the same pathBlocked flags as before the renames.